The start scene in our test runs has no GUI root. The real game's start scene (see the README's "Start" section) carries GUI_ROOT: the UI manager, its UI and bottom-UI cameras, and its named canvases. Without it, the UI prefabs from the preload list have nowhere to go, the story system cannot find its containers and cameras, and a window opened from Lua has no window canvas to live on. Both the out-of-process Player runs and the in-process engine tests should start with that GUI root in place, so loading and UI behaviour can be tested as the game actually runs.

Right now the loading run passes the Player only the "Loading" scene objects: the DLL loader and mask manager, the pool manager, and the level-loading manager with the state controller. The in-process `Scenes` table lists the same three. The in-process start path resets the app data and the local persistence, then creates a `MainEntry` object and runs the engine. Nothing stands in for the start scene's own objects. Whatever looks up `VELNOZOManager.Instance`, or a canvas such as WindowUIContain, therefore finds nothing, and the UI prefabs probably end up unparented or fail.

I will describe the GUI root once, as a scene-object spec. It is a RectTransform with `VELNOZO.VELNOZOManager`, named GUI_ROOT. Its `UICamera` is tagged UI_Camera and its `BottomUICamera` is tagged UI_Camera_Bottom. `UICanvas` is an array of 11 whose first seven entries are named ScenceUIContain through OverLayerContain, in the README's order. Keeping it as one shared constant means the Player's command line (a "Main=" scene entry placed ahead of the Loading entries in `LoadingRun`) and the in-process `Scenes` table cannot drift apart.

In-process, the start scene's objects must exist before `MainEntry` is created. Otherwise the managers that `MainEntry` brings up would look for the root too early. So I look up the active scene's name in the scenes table and build each spec through `SceneObjects.Build`, using the first type name of the spec and `Application.dataPath`. If the active scene has no entry, nothing is built and the old behaviour holds. Only the seven named canvases matter to the code I know of. The remaining four slots stay unnamed, which probably needs a look if any code indexes past 6.

The loading test should pin down several things: GUI_ROOT exists, it is the `VELNOZOManager` instance's transform, it is the parent of `HUDCanvas`, `CSGUIHUDTextCanvas` and `SystemMsgTip`, and `UICanvas[3]` is its WindowUIContain child. It should also check that `UIActorScene` and `StorySystem` come up. A new UI test can run Lua that opens the shipped MainUI window through this root and checks the order of the printed lines. The ordered-lines helper currently lives privately in the login tests, so I am moving it into the shared boot helpers and pointing the login tests at it.